The test suite has grown uneven. Several page-level test classes each carry their own private copies of the same "add a class through the admin form" and "read a class's order" helpers. Meanwhile the data-access tests bundle unrelated checks together. One test named for field arithmetic also exercises field-array updates on other entities. One test pins exact seed data: the admin password hash and a permission count of 49. One ordering test ends with a redundant tie-break assertion. I want a leaner suite where each test checks one named behaviour, shared helpers live in one place, and seed-specific details don't make tests brittle.

The data-layer test class does more than its test names say. `UpdatesWithFieldArithmeticAndFieldArrays` first checks `ClassOrder - 1` updates through Max and Min. It then saves a `QQContact` and updates two fields from `Field[]`/`object[]` arrays. Last, it flips `IsDefault` on an `EnProColor`. When that test fails, the name points nowhere useful. `CreatesTheSeededDatabaseOnlyWhenMissing` asserts several seed-data facts: the `Dir` of `SystemData` row 1, the exact `PassWord` hash of the ADMIN user, and a count of 49 permissions with `PValue == 30`. Any legitimate change to the seed script would break it.

I'm narrowing these tests rather than splitting them. The arithmetic test keeps only the ClassOrder increments and decrements with their Max/Min checks, and it is renamed `UpdatesWithFieldArithmetic`. I'm dropping the seeded-database test outright. The hash and the magic 49 are the brittle part. The "only when missing" half, which calls `CreateDb` again and expects the one added class to survive, is worth keeping in some form. Before I drop it, I need to check whether the site-level tests exercise database creation anyway. I'd rather not assume they do. The same goes for field-array updates and boolean updates: I should confirm another test covers those paths before I lose them.

In the ordering test, the last assertion filters `sorted` for `ClassOrder == 0` and picks the second element's ID. The name-sequence assertion just above it already pins the order that `ClassOrder.Asc && ID.Desc` produces, ties included. The extra line only restates that through `GetRange`, so I'm removing it.

The larger part of the work is in the page tests. The news-class and other-class test classes each define a private `AddClass` and `Order`, with slightly different signatures. One returns an int and the other a string. One builds the query string itself and the other takes it as part of the page. I'm moving one `AddClass(page, table, nameColumn, name)` onto the browser type, since it posts through `PostBack`. The order lookup becomes a `ClassOrder` method on the site type, since it is a `Scalar` query. `Post` gains a name/value params overload sharing a `Form` builder with `PostBack`, and it also accepts raw `HttpContent`. Other tests will need an insert-returning-ID helper, plus a way to restart the app via Web.config and wait for cached lists to refresh. Both belong on the site type as well.

What the remaining tests must pin down is unchanged behaviour. Class orders after add, reorder, edit and delete must still come out as `o + 1`, `o + 2` and so on. The arithmetic update must still leave Max at 4 and Min at 0. Each theory row, Chinese and English, must still pass with the `en` prefix applied to the column names.